The SAT sale tests seed the product catalogue with a merchandise code of 1 and sell the item under code '1'. That is not what real cupons carry. At the checkout the item code is normally an EAN-13 barcode, so the tests never exercise the path where a long numeric barcode has to be stored in MERCADORIA and matched from ECF_VENDEITEM. The fixtures should use a realistic 13-digit barcode for the single test product. Then the tests cover the lookup the way production data actually flows, and a mismatch or truncation in that path would be caught.

Today the test setup clears the ECF, SAT, FORMAPAGAMENTO, MERCADORIA and TABELA_IMPOSTO tables through Banco.Sql. It then inserts a DINHEIRO payment form and one MERCADORIA row, CODIGO 1 with codSIEM '10', plus a TABELA_IMPOSTO row with Codigo 10 that holds the NCM, CFOP, ICMS, PIS and COFINS data. The helper that builds a cupom inserts an ECF_VENDEITEM line whose CODIGOITEM is the string '1'. Code 1 joins that item to the merchandise, and codSIEM '10' joins the merchandise to its tax row.

The trouble is that '1' is a toy value. Real item codes coming from the ECF side are usually EAN-13 barcodes. A value like 7891000100103 does not fit in a 32-bit integer, so if something between ECF_VENDEITEM.CODIGOITEM and MERCADORIA.CODIGO parses into an int, the lookup breaks in production while these tests still pass. I want the fixture to look like real data so the SAT generation is tested against it.

The least invasive fix is to change the literal in both places: the MERCADORIA insert gets CODIGO 7891000100103, and the ECF_VENDEITEM insert gets CODIGOITEM '7891000100103'. The two must stay identical or the item no longer resolves to its merchandise and tax row. I considered a shared constant for the code, but with exactly two occurrences the literal keeps the SQL easy to read. codSIEM '10' and the TABELA_IMPOSTO row stay as they are, so the tax outcome of the existing assertions should not change.

On edge cases: MERCADORIA.CODIGO is inserted as an unquoted number, so the column needs to hold a 13-digit value without overflow. I still need to check the column type in the test database schema. If it turns out to be a plain int, the seed insert fails or truncates and the setup breaks before any assertion runs. The production code that reads CODIGOITEM and looks up MERCADORIA also needs checking for int parsing. If it uses one, this change will surface that as a test failure, which is the point. Any other test or fixture that still refers to item code 1 probably needs the same update. The SAT_VENDEITEM output may also echo the product code, and any expected-value assertion on it would need the new value.

The tests should pin down that a sale whose item carries a full EAN-13 code produces an authorised SAT cupom, and that the item gets the tax data of codSIEM '10'. They should also still check the totals, discount and payment values that the cupom helper computes from qtd, unitario, desconto and pago.